When the application runs on Mono, finishing a cell in the journal entry grid does not reliably advance to the next visible, editable column. Entry should move left to right through editable cells, then on to the next row's account cell, as on Windows.

After a cell edit, GL_JE recalculates the row, sets the DR/CR marker and fills in the account. It then asks DGV.Columns.GetNextColumn for the next column that is Visible and excludes ReadOnly. If that returns Nothing, it moves to column C_ACC in the next row and calls Auto_NewRow. Enter now reaches the grid as an F12 key-down rather than through SendKeys, so this path runs under Mono. I suspect Mono's GetNextColumn does not honour the include/exclude states or display order the way .NET does. The result would be a jump to a hidden or read-only column, or Nothing too early.

Rather than depending on that framework call, I'll query the columns directly. I'll keep those that are Visible, not ReadOnly, and have a DisplayIndex greater than the owning column's, then take the lowest by DisplayIndex. Using DisplayIndex rather than Index keeps reordered columns in on-screen order. When nothing qualifies, FirstOrDefault gives Nothing, so the existing wrap to the next row stays as it is. A test should edit each editable column in turn and check that focus skips hidden and read-only ones. It should also check that the last editable column moves to C_ACC on the following row.